In the IM chat list, a message row's content view gets added again every time the row fires Loaded, for example after it is unloaded and loaded anew. That stacks duplicate content. Messages of a kind with no dedicated view also render as an empty row. Each row should show its content exactly once. Unsupported kinds should at least show their preview text.

In the Loaded handler, I take the MessageBean from DataContext and ask MessageItemSelector.GetMsgView for a view. If one comes back, I append it to _Content. Loaded can fire more than once per instance, and the existing comment already admits this, so each firing appends another view. When the selector returns null, nothing is added and the row is blank. I'll guard at the top: if _Content already has children, return. I check the children rather than keep a separate flag because the panel's own state is the real record of whether the view was built. Unloading doesn't clear it, so the check survives a reload.

For the null case I'll add a wrapping TextBlock whose Text is set to recordBean.Content. The selector's cases for 106 and 68 no longer set DataContext from bindData. Those views probably pick up the row's context instead, but that still needs a look. Tests should cover two things: firing Loaded twice leaves exactly one child, and an unknown message type shows its Content text.